The shared base dialog that detail forms inherit from does nothing. Its constructor never builds the components, and the OK and Cancel buttons are not wired to anything. On a dialog such as the LC material receiving details form, clicking OK neither closes the dialog nor reports OK, so the values entered there never reach the LC save. OK should close the dialog with an OK result unless the derived form rejects the input. Cancel should close it with a Cancel result. Both buttons should sit visibly in the dialog's bottom-right corner.

Right now the base dialog's constructor only calls MyBase.New and never calls InitializeComponent, so its own controls are probably never created. ButtonOK_Click, ButtonCancel_Click and BaseDialog_Load all have empty bodies and no Handles clauses, so nothing runs when the buttons are clicked or the form loads. OnAccept is also empty, even though the class already declares an Accept event that derived dialogs presumably hook for validation. The effect is that every derived dialog is stuck: it can only be closed, and its DialogResult never becomes OK.

I'll call InitializeComponent in the constructor and wire the handlers with Handles ButtonOK.Click, ButtonCancel.Click and MyBase.Load. OK will go through OnAccept and not close directly. OnAccept raises Accept with a CancelEventArgs, and only if no handler sets Cancel does it set DialogResult to OK and close. That keeps validation in the derived forms, where the field knowledge lives, instead of adding per-dialog overrides. Cancel sets DialogResult.Cancel and closes. In Load I'll position Cancel 8 pixels in from the bottom-right of ClientSize and OK 8 pixels to its left. Then I'll bring both to the front, because a derived form's designer controls could otherwise cover them. Doing this at Load and not at design time means the placement follows whatever size the subclass gives the dialog.

The LC master test should stop just closing the receiving-details box. It should fill the fields, find ButtonOK by name, call PerformClick, and assert that DialogResult is OK. That proves the dialog closes with OK and that the saved LC row then carries the vessel name and received quantity. The timer also needs a flag so that, once the box has been accepted, it doesn't keep acting on it.